When a new pallet is enquired on the pallet enquiry screen, the internal holds value and the material area, protocol and material indicator labels keep showing data from the previous pallet. Operators can misread stale values as belonging to the current pallet, so every field should start blank for each enquiry.

The clearing routine in PalletEnquiry resets a long run of properties (BlockedHolds, MarketHolds, Brand, PackIso and so on) and blanks the GL labels such as lblGLOKUntilISO, lblGLPackISO and lblGLStoreChar. It does not touch InternalHolds, lblGLMatArea, lblGLProtocol or lblmatInd. These were probably added to the form later without a matching reset, so they keep whatever the last lookup wrote. If the next pallet has no value for one of them, the old value stays on screen.

The fix is to blank these fields in the same block as their neighbours, using empty strings in line with the surrounding code, rather than clearing each one inside the code that populates it. WinCEPalletEnquiry has the same gap. CV30PalletEnquiry lacks the lblmatInd reset, so the same correction goes there. Other enquiry screens probably still need a look. A test should load a pallet that has internal holds and material area, protocol and indicator values, then load one without them, and check that all of these fields come out empty.